The tutorial-button test cannot reach level 12 on its own: it copies the whole streaming-assets folder into the save directory and clones level 1 as a fake level 12. It should play the game's real level 12, so the test checks real content and stays simple.

Right now the test keeps the save path from Play.NewPlayer. It copies every file under Start.StreamingAssets into a StreamingAssets folder inside that save. It then copies Levels/level_01.txt to level_12.txt and calls Engine.SetPaths to point the engine at the copy. Only after that does it call Play.StartLevel(12). This was probably a workaround because level 12's data did not exist yet. It is slow and fragile, and it tests level 1's layout dressed up as level 12, not the real tutorial level.

With the real level 12 data in place, I can call Play.StartLevel(12) directly. The newer test classes already start levels that way. I still need to confirm that level 12 really ships in the streaming assets and turns the tutorial on. Otherwise Player.I.TutorialEnabled and the "Disable tutorial" label check will fail. The save variable and the System.IO import become unused, so both go. The test should keep asserting three things: the button is hidden on level 1, and on level 12 the tutorial is enabled and the label reads "Disable tutorial".